The theme list in the paint settings is a plain vertical stack of rows. Once there are more themes than fit, the extra rows spill out below the list and sit under the buttons beneath it. They cannot be reached there. The list should scroll with the mouse wheel and show rows only inside its own bounds.

Today ThemeListUI puts a VerticalLayoutGroup straight on the list object and parents the item template to it. Each new theme simply grows the stack past the list's rect, and nothing clips it. I'll make the list a vertical-only ScrollRect with a RectMask2D. Its content is a top-pivoted "Rows" child with the layout group and a ContentSizeFitter, and the template moves under it. I'll also set the scroll sensitivity so one wheel notch moves about a row. Masking alone isn't enough for the laser pointer. Its raycaster only tests the graphic's own rect, so a row clipped by the mask would still get hit. The raycaster needs to reject hits that fall outside any enabled RectMask2D above the graphic.

The test adds three more themes so that some rows overflow. It clicks the first row so the pointer is over the list, then feeds a negative mouseScrollDelta for a single step and resets it. After that it clicks rows[4] and checks that the name field shows that theme. This pins both the scroll and the mask-aware hit test. It assumes the list is tall enough for four rows, which probably still needs a check against the list's layout size.